The accelerator-translation method returns bare `0` literals to mean S_OK, and one of them is oddly indented. These success returns should use the project's named HRESULT values, so the COM contract is clear to readers and consistent with the rest of the file.

The method first calls `PreProcessMessages(ref lpMsg)`; if that returns true, the message counts as handled and the method returns 0. Two more paths return 0 when `SendMessage` gives back 1. One of them is the `WM_KEYDOWN` forwarding to `lpMsg.hwnd`. All three mean S_OK, but only the first says so, in a comment. Bare zeros make it easy to confuse "handled" with an S_FALSE path. The `HResults` enumeration already has `S_OK`, so casting `(int)HResults.S_OK` gives the same value and makes the meaning explicit.

The returned values do not change, so behaviour stays the same. The `ret == 1` comparisons compare `SendMessage` results, not HRESULTs, so I leave them alone. The other return paths, such as the `else` branch, still need a look to see whether they should use the named values too. A test only needs to confirm the handled paths still return 0.